The search results control for events does not build against the current event and URL APIs. Its sign-up and feedback buttons still ask ChannelUrls.ShowEvent for a view type that is no longer accepted, and the file still imports a permissions namespace it does not need. Event results should compile again, and the two buttons should link to the event page opened on the sign-up view and on the feedback view.

While binding an event thread, this control shows a sign-up link and, when the event is not SecrecyType.PrivateEvent, a feedback link. Both get their NavigateUrl from ChannelUrls.Instance().ShowEvent, passed the EventID and an EventViewType value, EventSign or EventFeedback. The other files in this set fix similar stale references: ForumType.Default becomes Normal, StatusMessageType.Hits becomes Hint, and unused usings are dropped. So the event case is probably the same kind of drift. ShowEvent now takes an int mode, and the modes live in EventShowMode.

I cast EventShowMode.SignUp and EventShowMode.PostFeedback to int where they are passed. I do not add an overload that accepts the old enum, because the URL helper probably belongs to other code and an extra type would only hide the mismatch. I still need to confirm that these two members mean the same thing the old ones did. I also remove the SpaceBuilder.Components.Permissions using, after checking that nothing in this file still refers to it. A test should render an event result, public and private, and check both link targets and when each button is visible.